The tree search in the lorlaro util code passes each node's full dotted path to the match predicate. Callers that want to match by a field's own name or an element's index must parse that path themselves. The predicate should receive just the node's name. Matches should still record the full path.

Today the walk calls visit(root, child, childPath, predicate, found), and visit tests predicate.test(node, path). For an object child, childPath is the key when the parent path is empty, and otherwise the parent path, a dot, then the key. For an array element it is the parent path, a dot, then the index. So a predicate that wants to match a field such as a group name must split the dotted string and take its last segment. That breaks when a key itself contains a dot.

I'll give visit a separate name parameter and pass that to the predicate. The full path is still built and stored in the Tuple3 of root, path and node. For objects the name is the entry key. For arrays it is Integer.toString(i), so the name is always a string. Existing predicates that inspected the full path need a look, because they now get only the last segment. A test should check that a nested field is matched by its bare key, that an array element gets its index as the name, and that the recorded path stays fully dotted.